The plain-text export and the Markdown export run the same build: folder setup, metadata, copying the source, splitting, footnotes, heading ids, cover, title and copyright pages, contents, NCX, OPF, and EPUB or Kindle packaging. Today the plain-text route keeps its own full copy of that sequence, so any fix to one route has to be repeated by hand in the other. I want the text route to use the shared build steps and differ only in how it reads and tags the source. It must still detect GBK and Big5 encodings and produce the same paragraphs and headings.

RunBuildWithSplit currently copies almost all of MarkdownFormatter.BuildEpub. It resets the progress form, sets the BookPages step weights, initialises folders, loads metadata from the current row and copies the source into the temp directory. Then it splits, handles footnotes and heading ids, writes cover, title, copyright, about, how-to-read, backcover, NCX and OPF, and packages by ExportFormat. All of it sits in a Try that shows an error box and releases Word objects unless the worker is cancelling. Only two steps are specific to plain text. It reads the copy with the encoding FileEncodings.DetectEncoding reports, falling back to Encoding.Default when that is Nothing or ASCII. It also turns the text into XHTML: LF line ends, blank lines dropped, EscapeHtml, the BuildReplacementPatterns regexes for headings, every line wrapped in <p>, and the <p> around a heading stripped again.

Keeping two copies is the real problem. Each packaging or progress fix has to be made twice, and the copies will drift. So I move the text-specific work into a private function that takes the path of the temp copy and returns the tagged XHTML. RunBuildWithSplit then only calls BuildEpub with that function. BuildEpub gains an optional Func(Of String, String). When one is passed, it calls the function on its temp copy in place of its own Encoding.Default read. It also skips ConvertMarkdown, because the text is already XHTML, and running the Markdown converter over it would change it. The copy and the missing-file check happen inside BuildEpub before this point, so the function can assume the file exists.

I considered an alternative: keep BuildEpub's Encoding.Default read and only post-process the text afterwards. I rejected it because the reason the text route exists is to keep GBK and Big5 characters, which needs detection before reading. A byte-order mark still wins over the encoding passed to OpenTextFileReader, and that does not change. A Boolean flag would have been the other option, but it would pull the plain-text regex work into the Markdown module. Passing a delegate keeps the text handling in this module.

Some things still need a look. BuildEpub computes BookBuilder.BuildReplacementPatterns after the read and then carries on with its own steps. I need to check that nothing later in it applies the heading patterns or <p> wrapping a second time to text that already has them. If it does, that work has to be guarded on the delegate too. BuildEpub also writes myTxt.txt to the temp directory, which the old text route did not do. That is probably harmless, since the temp directory is deleted at the end. The progress weights and the sub-bar maximum now come from BuildEpub rather than the values set here, so the steps may be counted differently. Once the duplicated body is gone, the Localization and HtmlExport imports are no longer used, so they go.

Edge cases stay inside the converter. An empty file, or one whose blank lines all end in a line break, gives an empty string. CR-only and CRLF line ends both become LF. Full-width spaces count as blank for line removal. Escaping happens before any tag is added, so < and & in the source do not turn into markup.

A test should convert a GBK-encoded file with no byte-order mark and check the Chinese characters come through. It should also convert a small text with a chapter line, a blank line and a line containing &. The output should have the heading unwrapped, a <p> for each other line, no empty paragraphs and escaped entities. A full text build should then produce the same package as before. The Markdown build, called without the delegate, should be unchanged.